In AnnotationCanvas, the `_releasedTouchId` field is declared in the middle of the methods, just below the touch handler that sets it, not with the other private fields. Readers scanning the field block for the class's state miss it. Group it with the other fields, with no change in behavior.

AnnotationCanvas keeps its state in a block of private fields near the top: `_toolsViewState`, `_surfaceView`, `_persistence` and others. `_releasedTouchId` breaks this pattern. It sits between the touch handler that assigns it from `args.Id` (just before `_touchPoints[args.Id]` is updated) and the doc-commented member about where the touch is on the canvas, in pixels. Anyone reviewing what state the canvas keeps across touch events would probably overlook it. I'll move the declaration into the field block, right after `_persistence`, with the same type and no initializer.

Nothing else has to change. C# fields are visible to every member no matter where they are declared, so the handler keeps working. No field initializer depends on declaration order here, so the move has no effect at runtime. A test adds nothing for a pure move; building the project is enough to confirm it.